When a price list is imported, rows for articles that do not exist yet get a proposed new code without the prefix that the other articles in the same subrubro carry. A new article should take that subrubro prefix so its code matches its siblings' codes.

Right now, building the proposal runs SugerirPorFamilia and then goes straight to CompletarNuevosAsync, and applying the user's decisions does the same after the row and group changes. Nothing fills in the groups' template data or their code prefix before the new rows are completed. So a new row like ZZ-999 never has a group prefix to prepend. I am adding a group-completion step, CompletarGruposAsync, that runs before CompletarNuevosAsync in both paths. Then the rows see the final subrubro, template and prefix, which also covers the case where the user changes a group's Crear decision. While I'm in the decision code I'm fixing the stale comment, since groups are now matched by Linea ignoring case.

In the domain test I assert that the ZZ-999 row's CodigoNuevo is "TOR0ZZ-999", meaning it takes its subrubro's prefix. The fixture also needs the code-pages encoding provider registered. Reading the prefix from the seeded data probably relies on a legacy encoding, so I'm registering it next to the Npgsql legacy-timestamp switch.